Station manager code still refers to the module identifier by its plural name, ModuleId.Stations. The identifiers are being renamed to singular forms, like Sample and Plot in the other modules, so this file no longer builds. Station folders should keep listing, prompting and creating exactly as before under the renamed identifier.

The station manager touches the module identifier in three places. PopulateTreeNode fetches the station folders with BaseServices.Folders.GetFolderList(ModuleId.Stations) before adding groups, so GetSubFolder can find each group's folder. CreateNewFolder prompts for a name with CoreServices.Shell.PromptForFolderName(ModuleId.Stations) and then calls BaseServices.Folders.CreateNewFolder with that identifier. The enum member is being renamed to Station. The sample and plot modules already pass the value to the Folders service as an explicit (int) cast, which suggests that service takes an int rather than the enum.

I will use ModuleId.Station in all three places and add the (int) cast only on the two BaseServices.Folders calls, matching the other modules. The shell prompt keeps the enum, as GetFolderManager does elsewhere. What matters is that the renamed member keeps the same numeric value as Stations. If it changed, existing station folders would no longer match their module and would drop out of the tree. A test should create a folder, reload the tree, and check that the folder and its groups come back. I should still search the rest of the project for any remaining ModuleId.Stations references.